After a new project is created, the end-plate (Stirnplatte) view does not learn about the material list of the freshly created position. Its material selection stays stale until something else refreshes it. Creating a project should hand the new position's material list to the end-plate view and notify bindings so the UI updates.

In StirnplatteViewModel, the MaterialListe setter ignores null or equal values. Otherwise it stores the value and passes it to the model through SetzeMaterialListe, but it raises no PropertyChanged. So even when the list is replaced, bound views never hear about it. That alone would leave the UI stale. I also suspect that ErstelleNeuesProjekt never pushes the new KSTObject's ItemPlMatIdList into the view model. That part is in code I still need to look at, probably where the new position is set up.

I'll raise OnPropertyChanged(nameof(MaterialListe)) inside the setter, after the assignment, rather than have callers raise it from outside. That way every path that sets the list notifies. Then project creation should assign the list. The test should check two things: that the view model holds the same instance as u.Model.KSTObject.ItemPlMatIdList, and that a MaterialListe notification fires during ErstelleNeuesProjekt. Because of the Equals guard, the assigned list must differ from the previous one.